The HKCU auto-update "User Policy" values (UseAdmin, Enable) are read in two places, each opening the registry key and matching strings itself. The two readers can drift apart. Both should interpret the user's auto-update choice the same way, from one place.

Right now IsShowSFPolicyPopUp opens the User Policy key under HKCU and checks whether UseAdmin equals "True", ignoring case. GetAutoUpdatePolicyOwner in the native helper opens the same key a second time, nested inside the Commandline Policy using block, and repeats the same comparison for UseAdmin and again for Enable against "False". If the path or the comparison rule changes in one place and not the other, the popup decision and the owner decision would disagree. So I'm pulling the read into an internal static IsUserPolicy(name, value) on UpdaterHelper. It opens the key, treats a missing key or value as no match, and compares with OrdinalIgnoreCase.

IsShowSFPolicyPopUp becomes IsStorefrontPolicyPublished and not IsUserPolicy("UseAdmin", "True"). In the owner method the HKLM check stays first and returns FILE when there are values, with the user lookups moving after it. The helper then no longer needs System. I chose a static helper over passing an open RegistryKey so that callers never hold the key. Tests should check that missing keys fall through to USER_CONTROL, that case-insensitive matches work, and that the order is FILE, then REGISTRY, then USER.